The trapdoor script, like many other scripts in the project, is cluttered with casts that add nothing. Examples are doubled parentheses around GetComponent lookups, casting joystick to Component just to reach gameObject, and casting int values to float before handing them to WaitForSeconds. This noise makes the door, button, camera and bar-countdown logic hard to read and review. The script should read as plain idiomatic C#, with exactly the same behaviour at runtime.

Right now trapdoor assigns doorcollider, doorobjectanim, buttonobjectanim, heroanim and baranim through nested parenthesised casts around GetComponent(typeof(...)). It disables and re-enables the joystick through ((Component)joystick).gameObject. It waits with WaitForSeconds((float)2) and WaitForSeconds((float)delay). None of these wrappers change anything. The outer casts to BoxCollider and Animation are still needed because the typeof overload returns Component, so I keep one plain cast each and drop only the extra parentheses. Casting joystick to Component is pointless because joystick already exposes gameObject directly. The float casts are redundant because int converts to float implicitly. I'm choosing to trim these instead of switching to generic GetComponent<T>(), because the other scripts being cleaned in the same pass keep the typeof form. Staying consistent keeps the change purely cosmetic.

The risk is small but real. I have to leave every side effect and its order untouched. That covers the ButtonOn and doorslideup plays, the cam3/cam swap, StatesCS.action being cleared after the 2-second wait, the baranim clip picked by delay, and the later if (on) guard that skips Off when on was already cleared. A lookup that returns no component should fail in the same way as before. Nothing outside this file depends on these changes. A play-mode check should confirm that triggering the door still plays the animations, swaps the cameras and hides the joystick for 2 seconds, and that the bar countdown still runs for delay seconds before the door closes.